Moving a command up or down in the script tree is unreliable. It works out where to re-insert the command by looking at whatever is selected after the command has been taken out, so the command can land in the wrong list or the move can fail outright. This hits both top-level commands and commands inside a Loop group. A command should move one place within its own list, at the top level or inside a loop. Grouping, dragging a command into a loop and deleting with the Delete key should also be covered by tests so they stay working.

The move-up and move-down handlers both begin by calling trvScript.SelectedNode.Remove(). Only after that do they decide where to put the node back. Move-up compares index with trvScript.SelectedNode.Nodes.Count and inserts into either trvScript.SelectedNode.Nodes or trvScript.SelectedNode.Parent.Nodes. Move-down has two branches that do exactly the same thing, both using trvScript.SelectedNode.Parent.Nodes. Once the node has been removed, SelectedNode no longer means the node being moved. It may be a neighbour, the parent or nothing, so its Nodes or Parent can be the wrong collection or null. At the top level a command's Parent is the root node, so anything that reaches to a Parent can also go one level too high.

The fix is to insert back into the same collection the node came from, at index - 1 or index + 1. I plan to use the root variable the handler already holds, and I assume it refers to the parent the node was taken from, captured before Remove(). That needs a look, because the move must also work inside a Loop group, not just at the top level. This drops the branching on SelectedNode completely, including the dead duplicate branch in move-down. The existing guards stay as they are: index != 0 for up and index != select.Parent.Nodes.Count - 1 for down. Both are read before removal, so the bounds are still correct. Setting SelectedNode back to select afterwards keeps repeated clicks working.

The test should pin down several things. It builds a script with Ping, M2BlankDisplay and a Loop (3) group holding two MDC commands. Moving the second top-level item up and then down must give the expected orders. Moving the second child inside the loop up must reorder only the loop's children. Dropping the first top-level node onto the loop's bounds must make it the loop's first child; the drop is raised as a DragDrop event carrying a TreeNode payload. Afterwards the test looks the loop up again by Name, in case the drop rebuilt it. The Delete key must remove a single command from the loop with no prompt. On the group itself it must ask first: Cancel leaves the root with two nodes, and OK removes the group and leaves only M2BlankDisplay. The test should also check that every queued dialog answer was used.